The test that checks an unpaid expansion stays locked builds its own small, made-up product catalogue inline. The real product data the view ships can drift from it, and a wrong mapping would go unnoticed. The test should run against the shipped product data instead. It should confirm that an unowned pack keeps its hero and villain out of play, and that owning that pack unlocks the hero.

Right now StoreAnswersUnpaidSoAnExpansionStaysLocked feeds DLCHelper.InitializeProductDataModel a hand-written JSON string. It has a "Pack" product mapped to an "Expansion" holding Guise and TheFinalWasteland, and a foil product. It then marks "pack" owned through Unibiller.MarkOwnedForTest. That only proves DLCHelper handles a catalogue I invented. It says nothing about whether the real catalogue puts Guise behind the right product. I'll read the shipped product data as text instead. I'll resolve the path from AppContext.BaseDirectory, not the working directory, because test runners don't reliably set the working directory to the output folder. Embedding the file as a resource is another option, but it needs more project plumbing for no real gain.

The assertions then have to match the real data. I believe Guise's pack is the one whose store id is "MiniPack3", and it carries the villain KaargraWarfang, so I'll check AllPlayableVillainIdentifiers in place of the environment list. I should confirm that mapping against the data file. The test project also has to copy the data file into a Data folder beside the test binaries. I should make sure System and System.IO are in scope. The test should still pin down that Legacy counts as purchased without any ownership, and that owning MiniPack3 flips Guise to purchased.